The date-order lookup in DocumentStore goes through an Engine helper instead of reading the store's own job settings directly. That leaves a confusing name clash and some leftover layout-evidence helpers. The wanted outcome is a store that reads a job's date order itself, with the unused pieces cleaned out and behaviour unchanged.

Today the cached date-order path assigns _lastJobDateOrders[jobId] from Engine.ReadJobDateOrder(this, jobId). The store already has a private ReadJobDateOrder(jobId) that reads the order and time zone on a separate unpooled read-only connection. Two methods share that name, and the real work hides behind an Engine call. I'll rename the private method to ReadStoredJobDateOrder so it is clearly the stored read, and call it directly from the caching path. The catch for SqliteException, JsonException and IOException still wraps that call, so falling back to the last known order stays the same. The Engine helper probably has nothing else calling it; I still need to check before deleting it.

FirstPageNumber and the LayoutEvidenceRow record appear to be leftovers of layout-evidence code, so I'll remove them. ConfirmationCandidateRead becomes a partial record, probably because a companion part lives in another file. A test should pin down that a successful read is cached, and that a later failing read returns the cached order.